When the upload engine starts while the gate allows no upload drain, the recovery sweep for interrupted uploads is skipped for the whole run. Rows left in the uploading state by a previous crash or shutdown then stay stuck until the process restarts. Once the gate later opens drain targets, those rows should be recovered, and this should happen only once per run.

RunAsync currently calls TrySweepAsync once, before the tick loop. TrySweepAsync asks _gate.GetDrainTargets(CarryoverKind.Upload) and returns immediately when the targets are empty. So if the gate has nothing to drain at startup, the sweep never runs again, and rows marked uploading from an earlier run are never reset. The existing comment even notes that no sweep happens in that case. That is the gap I want to close.

I'll add a _swept flag that TrySweepAsync sets only after it sees non-empty targets. Inside the loop, before each TickAsync, I call TrySweepAsync again while _swept is false. The retry sits inside the try, so it gets the same cancellation handling as a tick. A later sweep no longer runs against an empty _inFlightIds: ticks may already have claimed rows. I need to check that the sweep skips ids in _inFlightIds, which the updated comment says it does. Tests should cover three things. First, start with empty targets, then open the gate, and confirm the stale uploading rows are recovered before or at the next tick. Second, rows claimed by a tick are not reset. Third, once one non-empty sweep has run, no further sweep happens.